The communication-type enum values for business phone and mobile phone are being renamed across the print logic. The main agent's phone filter still uses the old names, so it no longer builds. It has to select the same four connection kinds as before, so the phone type labels stay correct.

The filter for the main agent (hauptvermittler) keeps only GeschaeftlichPrivat, Geschäftlich, Privat and Mobiltelefon connections. Entry 0 of the resulting komListNach array labels Telefon1 and entry 1 labels Telefon2. The BT_ST_Kommunikationstyp members are moving to names that carry their code, such as TelefonnummerGeschaeftlich_20 and TelefonnummerMobil_30, and the other print builders are switching to them at the same time. Geschäftlich and Mobiltelefon therefore have to become those two names. GeschaeftlichPrivat and Privat stay as they are here; whether they keep their names in the enum still needs a look.

This is a rename only. The set of kinds in the predicate should stay the same, so the array positions, and with them the label for Telefon1 and Telefon2, do not change. I also need to check that the old members mapped to the same codes as the new ones, 20 and 30, so that no kind drops out silently. A test should build an agent with business and mobile connections and confirm that both are kept and label the two phone fields in stored order.